The app's update check and APK download always go to one hardcoded update server, so they cannot be run against a local or alternative server. Testing the update flow needs the server base address to be configurable from outside, with the current address still the default.

Today the server's base address is written out twice. The version check passes a full literal URL ending in DimensionVersion.txt to GetLatestVersion when updateState.Flag is set. The download step builds downloadURL by appending the filename, "UIArt01_" plus latestver plus ".apk", to the same literal base. Because both are fixed strings, nothing outside the code can send the app to another server, which blocks end-to-end tests that serve a version file and an APK from the test machine.

I'll add one updateurl field and derive both URLs from it. It reads the UIART01_UPDATE_URL environment variable and falls back to the existing address. An environment variable fits better than an injected setting because a test can set it before the component starts. The value must end in a slash, since both URLs are built by plain concatenation. A test should check that the version file and the APK are both fetched under the overridden base.